The Android project carries using directives for namespaces it no longer needs, or that may no longer exist, across many files. They clutter the code and can break or warn on build. Each file should import only the namespaces it actually uses.

This file imports JalvaTro.Core.Services.Unify, JalvaTro.Core.Services.Unify.PlatformInterfaces, JalvaTro.Droid.SyncAdapter and GalroVan.Droid.PlatformServices. It probably no longer references any type from them. Other files in the Droid project have the same kind of stale imports, such as JalvaTro.Core.Droid.Droid.Util, JalvaTro.Droid.Helpers, JalvaTro.Droid.Native and GalroVan.Droid.Views. So I am cleaning up the whole project rather than this one file. In the other files, enum members are also being renamed to their current names, for example SectionType.Material, LocationSource.Manual and BuildaryActivityFinishMode.Archive. That suggests the referenced namespaces and enums changed shape underneath.

Here I only drop the four directives and keep JalvaTro.Core.Services and GalroVan.Core.Services. I don't stub the missing namespaces back in, because nothing should depend on them. Before removing each one, I still need to check that no type in this file resolves through it, such as a sync adapter or platform service registration. The real test is a clean build of the Droid project with no unresolved-namespace errors and no new unused-using warnings.